Unlock prices for items come out inconsistent depending on which kind of cost is asked for. Some cost types read total work efficiency through a different helper than the others. The check that is meant to enforce a minimum price is written differently in each function, and in several of them it behaves like a cap instead. Players can therefore see unlock costs that jump to a fixed small value once they should be large. Every unlock cost should scale from the same work-efficiency figure and never drop below its minimum price.

Each cost function in UnlockItemConfigData follows the same pattern. It looks up the item in _ItemDataList and fetches a work-efficiency BigNumber from WorkItemCostConfigData. It has an early branch when that value's Mantissa is at or below a per-function threshold. Otherwise it builds needCashItem from an item field divided by the mantissa, times a constant, times a power of the exponent difference. It then compares the result against a small needMaxPrice such as 2, 6 or 7 and returns needMaxPrice when the guard fires. The shape is identical everywhere, but the helpers are not. ComputeTimeCost, ComputeEfficiencyCost and ComputeMaterialCost call GetTotalWorkEfficiency. ComputeSuperCost calls GetTotalEfficiencyFromZero.

The guard reads "if not X, return needMaxPrice", with X being IsApproxLessAlt, IsApproxLess, IsLessOrEqualish, IsGreaterOrEqualApproxB or IsApproximatelyEqualOrGreater depending on the function. Where X is a "less" test, the guard returns the fixed price exactly when the computed cost is large. That turns the intended floor into a ceiling. Where X is a "greater or equal" test, it acts as a floor. The variable name suggests one thing, but returning the constant only when the computed value falls short is the only reading that keeps costs rising with progress. So the intent has to be a floor. The differing efficiency helpers are a second source of drift. I can't tell from their names alone why two totals exist, and having ComputeSuperCost base itself on a different figure than its siblings is probably unintended.

I'm settling on one efficiency source, GetWorkEfficiencyAll, and one comparison, IsGreaterOrEqualApprox, for every cost function. The alternative would be to keep each function's comparison and flip the ones that are wrong. That would leave five near-identical BigNumber predicates whose approximation tolerances may differ in small ways, and the next reader would still have to verify each one. Picking one predicate makes all functions agree on what "at least the minimum" means. The same applies to the efficiency helpers. Keeping several totals invites callers to pick whichever name they find first.

There are edge cases. Near the floor, an approximate comparison may treat a value slightly under needMaxPrice as meeting it and return the computed value rather than the constant. That is acceptable but worth knowing. The mantissa threshold branches (for example the checks at 1091, 1283, 114 and 612) are untouched, so low-efficiency behaviour stays as it is. The Mathf.Pow exponent terms still use the difference between item fields and workItem.Exponent, so any change in what the new efficiency helper returns feeds straight into every price. I need to confirm GetWorkEfficiencyAll gives the same magnitude the old helpers gave in the common case.

Callers in SelectProductItem need to move to the consolidated helpers too, so the purchase path agrees with the cost path. That means comparing against SuperCash with IsGreaterThanSimple, spending with SpendClampZero, refreshing raw material work and idle cash through the shared methods, and resolving icons through GetIcon. The old helper names probably have other callers across the project. I still need to find them all before the duplicates can go.

A test should fix the floor behaviour for each cost function. With an efficiency large enough that needCashItem falls below needMaxPrice, the function returns exactly that constant. With a cost comfortably above it, the computed value comes back unchanged. I would also assert that ComputeSuperCost and the other functions react to the same efficiency change. That guards against one of them quietly reading a different total again.